The test fixture's process runner and booking reader carry options the tests probably don't need: a choosable executable, a returned exit code, and a silent empty result when the interface folder is missing. This hides real setup faults. Tests should always run cm-get.exe and fail loudly if the interface folder was never created.

Today `Run` takes an optional `exe` name, starts it under mono with `MONO_IOMAP=all`, waits up to 120000 ms, kills it on timeout, and returns `p.ExitCode`. `Bookings` checks whether the `interface` directory exists and returns an empty array if it does not, while `Triggers` next to it has no such guard. I'm reducing both to what the tests actually use. `Run` becomes void and always launches cm-get.exe. `Bookings` reads the directory directly, so a missing folder throws instead of looking like "no bookings". That matches `Triggers`, and an assertion of zero bookings can no longer pass just because cm-get never created the folder.

Reading the exit code after `Kill` is also doubtful, and nothing seems to need it. I still need to check that no test passes a second argument to `Run` or uses its return value, because those calls would stop compiling. Any test that expects empty `Bookings` must make sure the interface folder exists. The test to pin down is that `Bookings` throws when the folder is absent, not that it returns an empty array.